When a subject is added whose ID already exists, the collection replaces it in the list. Title changes on the new subject are not forwarded through TitleChanged, while edits to the discarded old subject still are. The replacement should be tracked instead of the discarded object.

Right now the existing-ID branch of Add only overwrites Subjects[index] and then raises OnSubjectUpdated. Whatever handlers AddMessageHandlers attached to the old item stay on it, and none are attached to the new one. The doc comment says this outright: the handlers stay with the old item. So after a replacement the collection listens to an object it no longer holds and ignores the one it does. The sibling collection's update path has the same gap. I'll fix both the same way: take the replaced item, call RemoveMessageHandlers on it, store the new value, then call AddMessageHandlers on the new value.

The lookup slot still points at the old item, and the old item is still not disposed. I'm leaving those alone and will reword the comment to match. I'm also not removing and re-adding the item, because that would change its index and fire different events than OnSubjectUpdated. The test should cover both collection types. For each one it should replace a subject with an existing ID, rename both the old and the new object, and check that TitleChanged reports only the new title.